The delete confirmation in clrTORSATECTipoOutrasRemuneracoes still builds its message-box style, and checks the answer, with the old VBLibrary.VB6 message-box enums. Other forms are moving off these VB6-era enums and now compare against the standard .NET MsgBoxResult. This form should do the same, so that confirming "M0002 - Confirma a exclusão?" keeps working as before.

Right now the exclusion routine calls SULibrary.modSULIB.supFMsgBox with the style VBLibrary.VB6.VBMsgBoxStyle.vbYesNo + vbDefaultButton1 + vbQuestion. It then compares the returned varResp against VBLibrary.VB6.VbMsgBoxResult.vbYes before going on to the authorization check and the delete. Forms elsewhere in the project are dropping the VB6 compatibility enums. One form now compares supFMsgBox results with MsgBoxResult.Yes/No, passing the raw value 36 for YesNo plus Question in both of its calls. Leaving this form on the old enums keeps it tied to types the rest of the project is moving away from.

I'll switch to Microsoft.VisualBasic's MsgBoxStyle.YesNo + DefaultButton1 + Question and MsgBoxResult.Yes. These are named constants rather than a magic 36, which keeps the intent readable. Their numeric values probably match the VB6 ones, so the style passed and the Yes comparison should behave the same. I still need to look at supFMsgBox's declared types, to be sure the addition of MsgBoxStyle members and the comparison compile cleanly. A test should check that answering Yes still goes on to the delete and that No still skips it.